Copying and destroying a NativeInterop.NativeBuffer in Module1 uses its own hand-written free/allocate/copy logic through a private overlay struct. That duplicates the routines that already handle NativeLayouts.NativeBuffer, a type with the same layout. Two copies of ownership logic for one memory shape can drift apart. Copy-assign and destroy for this buffer should behave exactly like the shared NativeLayouts versions, so there is a single place that defines how these buffers own their memory.

Right now CopyNativeBuffer casts both pointers to a private NativeBufferBytes struct that has only Data and Length. It returns early on self-assignment, frees the destination's bytes, clears them, and then, if the source has data, allocates Length bytes with NativeMemory.Alloc and copies them over. DestroyNativeBuffer frees Data and zeroes both fields. The overlay's own comment calls it "the named fields of NativeInterop.NativeBuffer's 24 bytes", but it declares only a pointer and a ulong. So it probably doesn't describe the whole struct, and that is the risk of keeping a private reinterpretation.

Since this part's NativeBuffer has the same layout as NativeLayouts.NativeBuffer, I plan to cast both pointers to global::NativeLayouts.NativeBuffer* and call the existing copy routine (axua) and destroy routine (ancx). Those names are unclear, but they are the ones that already operate on that layout. After that the NativeBufferBytes struct and the duplicated logic can go. Patching the overlay to cover the full 24 bytes would still leave two implementations to keep in sync. I still need to check that axua really is copy-assign and ancx really is destroy for that layout. I also need to check that axua handles self-assignment and a null source Data the same way the current code does.

A test should copy a populated buffer and confirm the destination gets an independent copy with equal Length and bytes. It should also confirm that copying a buffer onto itself leaves it intact, that copying from an empty source leaves the destination empty, and that destroy leaves Data null and Length zero.